A private helper in the character stats code has a misspelled name ("Equipement" instead of "Equipment"). This makes the code harder to search and read next to the correctly spelled Equipment member. Give it the correct spelling, with no change in behavior.

The private method that rebuilds FullStats from equipment and skills is named RefreshEquipementAndSkillsStats. The class already has a correctly spelled Equipment collection, so a search for "Equipment" misses this method, and the inconsistency is easy to repeat. UpdateStatsEffects calls it first, because max health and mana are computed from FullStats afterwards. That ordering has to stay as it is.

Because the method is private, the only caller I need to update is the one inside UpdateStatsEffects. Callers in other files can't reach it, so I'll just check that nothing refers to the name through reflection or strings. I'm not changing the method body, including the IndexOf-based filter that its comment describes. Doing so would mix a behavior change into a rename. A build is the main check. Existing tests on UpdateStatsEffects, such as the max health value for a given Level and Stamina, should pass unchanged.